Clicking Details on the message status bar a second time can fail. This happens when the report dialog has already been closed, or when it is still open. Each Details click should bring up the current report, reusing the open dialog when there is one. It should not error.

The status bar creates one DecVerReportDialog in the constructor, and ShowReport reuses it for every Details click. On each click it sets Report, Title and TopMost, then calls Show(this). That breaks in two ways. Once the dialog is closed it is probably disposed, and calling Show on a disposed form throws. Calling Show again on a form that is already visible is also unnecessary, and with an owner it may throw as well. The comment says the dialog is "created once", and that assumption is wrong.

I keep the reuse pattern and do not create a fresh dialog on every click. A fresh dialog each time would stack windows when Details is clicked repeatedly. Instead I check IsDisposed and make a new DecVerReportDialog only then. I call Show only when the dialog is not Visible, so an open dialog just gets its text and title updated. A test should click Details, close the dialog, and click again without error. It should also click twice while the dialog is open and check that only one window shows the latest report and title.